In ArrowFlyDetect, the field holding the obstacle-hit event name is misspelled as EVENT_OBSELOTO. That makes it hard to read next to EVENT_ENEMY, EVENT_ITEM and EVENT_SWORD, and hard to find. It should be named clearly for "obstacle", and the arrow's behaviour must stay exactly as it is.

ArrowFlyDetect keeps its PlayMaker event names as private readonly strings. The one for hitting an obstacle is EVENT_OBSELOTO, which is a garbled spelling of "obstacle". When an obstacle is hit, the handler logs "射到障碍物", stores the hit object in the FSM variable named by NAME_BEHITOBJECT, and sends that event to ArrowFlyFSM. I am renaming the field to EVENT_OBSTACLE and updating the one SendEvent call that uses it.

The string value "射到障碍物" stays as it is. The FSM's transitions probably match on that text, so changing the value would break them. Renaming only the C# field is the safe scope. The field is private, so other classes cannot reference it. Its single use in this file is the only thing to update. The same tidy-up is going on elsewhere, where a loop variable siqj becomes axis. A test only needs to confirm that an obstacle hit still sends the same event string.